ResolveExternalTypeHelper in ContainerAccessor fails whenever it runs, because reflection cannot decide which ResolveExternalType method is meant: several overloads share that name. Callers that only have a runtime Type need it to resolve the external type instead of throwing.

Right now ResolveExternalTypeHelper looks up "ResolveExternalType" on ContainerAccessor by name only, then calls MakeGenericMethod(itemType) and invokes the result with no arguments. Three overloads share that name, so Type.GetMethod(string) throws AmbiguousMatchException before anything generic happens. The existing comment even says so. I'll pick the overload that takes a single XmlSchema, passing its parameter types to GetMethod. Selecting by parameter types is simpler than filtering GetMethods() by name, generic-ness and parameter count, and it breaks loudly if that signature ever changes.

Since the chosen overload has one parameter, Invoke can no longer be given a null argument array. It needs an array holding one null, meaning no schema. Whether that overload really treats a null schema as "no schema" still needs a look. The comment should describe the new selection rule. A test should call ResolveExternalTypeHelper with a registered type and check it returns an instance without throwing.